No test covers a fishing activity report from start to finish. A user sends one from the operations screen, fills in the report wizard, and expects the catch to arrive ashore and be confirmed. Other report kinds already have tests that check delivery and confirmation, but this path has none. A fault in the wizard, in how species get into the report, or in delivery would pass unnoticed. I want a test that records a finished fishing operation with a catch and sends it the way the operations screen does. It should then check that the report is confirmed, matches a sent message, and still lists the species.

The existing tests here build a trip, store a report, wait on the started program, and then check the result. One of them asserts that the stored report is Confirmed and that the reports management list shows "Yes" in its delivered column. None of them go through OperationsManagementForm.SendReport for a fishing operation, and that is the route a user actually takes. That route probably opens FishingActivityReportWizardForm modally, so a test that only calls ReportsManager would skip the part most likely to break: choosing entities, moving through the pages, and building the report from the operation's species.

I will build a realistic operation first. FishingGearManager has to be initialized so GearTypes can be indexed. A gear shot operation with a position and a UTC time is placed inside a FishingActivityReport. The FishingOperation is marked Finished and given two species, HKE and COD, looked up through FAOSpeciesMapper, each with a weight and a relevant area. Then I insert it for the current trip. The operation types live in BELNETEC.LORVORIX.Operations, so the file needs that using directive.

The wizard is the awkward part. SendReport blocks while the dialog is open. I start a System.Windows.Forms.Timer before the call, and it runs on the dialog's message loop. On each tick it looks for a visible wizard among Application.OpenForms. If there is none yet it returns and waits for the next tick, so a slow first tick does no harm. Once it finds the wizard it stops itself first, so it cannot act twice. It ticks the first item in listEntities and presses buttonNext three times. It then checks ckDontPreview so no preview dialog blocks the flow, and presses buttonFinish. This mirrors what the operations screen does without reaching into the wizard's internals. The catch is that it ties the test to those control names and to that number of pages, and that needs checking against the wizard itself. It also assumes listEntities has at least one entry under the test configuration.

After SendReport returns true, I expect exactly one report for the operation, fetched with GetOperationReports(fishing.ID). I then wait with StartedProgram.Until until the program has recorded it, labelled "confirmation", the same way the neighbouring tests wait.

The assertions pin down three things. The delivery state is Confirmed. The box's sent messages include one whose vessel MessageID equals the report's MessageID, which shows the message really left and is the one that was confirmed. The report's single fishing activity lists the species as HKE then COD, which shows the catch went through the wizard unchanged and in order.